The frame's one-click print of device DTM 005 (TCP_11_103A_0101_5x1B) prints nothing useful today. Its GUI configuration names the modules that may be printed, but the frame does not join those modules to the device. As a result the event list never reaches the printer. Users need one-click print to find the event list and write real, non-blank pages to files.

The frame-level tests build the 005 module straight from ModuleBuilder.CreateModule. That gives only the raw dataset module, so the function modules that the device's GUI configuration joins to it never appear. The one-click print host only sees what it is handed, so it probably finds nothing printable. The FDT host has the same gap: its test now passes its module through DeviceDtmWindow.CreateFunctionModules. I want the print host to get its modules the same way, through that one path, instead of building its own join. The configuration can now load from a device model's own folder beside its data, and it can resolve EDD styles. That is probably what lets the joined modules come through. GetDescriptionFile now resolves a bare file name beside the business object, so relative description files still load when the folder differs.

The test should pin down four things. Exactly one printable module comes out, named "Event list". PrintAll writes at least one file into a fresh temp folder. The first page is exactly OneClickPrintHost.Page in size. Something other than white is drawn on it, which I check by sampling every third pixel in each direction so a blank page fails. The test should delete the folder afterwards.